The rotary oven hard-codes its numbers: the default set temperature of 200, the rack capacity of 8, and the 160–260 range with steps of 10. Some of these are repeated in several places, and there is even a comment warning that the 8s must be kept in step by hand. Other line machines and the oven dial use the same values. Each of these numbers should be defined once and shared, so the whole line agrees on them. Gameplay should stay the same, and a future retune should only need one edit.

Today RotaryOven starts SetTemp at a literal 200. The rack capacity of 8 appears in four places: DisplayText, Hint, the status Detail string and the status Progress division. A doc comment on DisplayText asks readers to keep the 8 matching the one in Hint and Update. The TempUp handler wraps at 260 back down to 160 and otherwise adds 10. Nothing in the code ties these values to the rack's real capacity in RackBake or to the temperature scale that BeltBake uses for clamping. If someone changes one of them, the panel can say "8" while the rack holds a different number, or the wrap point can drift away from the clamp limits.

The fix is to read each value from the place that already owns it. The rack capacity comes from RackBake.Capacity. The temperatures come from BeltBake's DefaultTemp, MinTemp, MaxTemp and Step. I could add a private const in RotaryOven, but that would only move the duplication and leave the belt oven, the dial and the packer each with their own copy. The same literals 200, 10, 20 and 260 also show up in the belt oven's start temperature, its temp buttons and its progress InverseLerp, and the dial's TempAngle divides by 100 for the 160–260 span. So those files should switch to the shared values in the same pass. The mixer's flour cap of 6 should come from LineMixerRules.MaxFlour, and the box's default loaf count should come from PackerRules.BoxSize. Once the numbers have a single source, the warning comment on DisplayText can go.

I need to watch one edge case: integer division. Count.Value / 8f was float division. Swapping in an int constant would quietly turn it into integer division, and the progress bar would only ever show 0 or 1. So I cast the constant to float, and I do the same in the mixer's BoardProgress. The wrap condition stays >= MaxTemp, so a press at the top still lands on MinTemp and ServerSetTemp still does the clamping. While I'm in Interact, I can replace the pre-declared DoughState o with an inline out var. A few names are also unclear: def becomes trayProfile, k becomes dt, and h becomes item.

All of this only works if the shared constants hold the values the literals had. That means 160, 200 and 260 degrees, a step of 10, a room temperature of 20 and a rack of 8. I will check each definition before I trust it. Otherwise a "pure refactor" would quietly change balance. The existing comments still quote 160, 260 and 30 degrees, which is fine as long as the values match.

Tests should pin that behaviour. From 260 one TempUp goes to 160, and from 200 it goes to 210. The hint reads RackFull exactly when Count reaches RackBake.Capacity. Progress at half capacity is 0.5, not 0. DisplayText shows the capacity from RackBake. TempAngle should be 0 at MinTemp and the full sweep at MaxTemp.